The method attribute that opts a method into exception logging cannot choose which logging category is used. Users want to pick the category by naming a type on the attribute itself, as they would with ILogger<T>. This lets log output be grouped and filtered by a meaningful category rather than a default one.

Today LogExceptionAttribute is non-generic. It carries ParameterNames, taken from its params constructor and defaulted to an empty array when null. It also has the optional CustomOperationName and SuccessMessage, and SuccessLogLevel, which defaults to Debug. Nothing on it can express a category, so whatever consumes it probably has to fall back on a category of its own choosing. I want a generic sibling, LogExceptionAttribute<T>, so users can write the category type directly, mirroring ILogger<T>.

I prefer a separate sealed generic class to adding a Type property on the existing attribute, because the type argument reads naturally and is checked by the compiler. Generic attributes need C# 11, which probably needs a check against the project's language version. The new attribute has to keep the same surface and defaults, including the null fallback for parameterNames and the Debug success level, so behaviour only differs in category. The generator or interceptor that reads LogExceptionAttribute probably needs to recognise the generic form and take T as the logger category. Tests should pin down that the generic form is picked up, logs under T's category, and otherwise behaves the same as the non-generic attribute.